The service-date dialog's call button raises an event named ButtonCloseClick, even though the button places a call to the service center. That name misleads anyone wiring up the dashboard handler. The event should be named for what the button does, so callers understand it.

Right now DialogFragmentServiceDate declares two events, imageViewCloseClick and ButtonCloseClick. ButtonCloseClick is raised from ButtonCallServiceCenter_Click, and the dashboard subscribes to it with DialogCalibrationDays_ButtonCloseClick. That handler's body is commented "fire service center phone call" and acts on _viewModelDashboard.account. Both events end by dismissing the dialog, so the "Close" in the name says nothing about the real action, and it reads almost like the close image's event. I'm renaming the event to ButtonCallServiceCenterClick and the dashboard handler to match. I'm not changing the event args or behaviour.

Every subscriber has to change together, or the build breaks. I should search the project for any other place that subscribes to ButtonCloseClick. The class summary mentions the event by name, so I'll update it too. A test can check that tapping the call button, which is shown only when ARG_IS_REVIEW is set, still raises the renamed event once and then dismisses the dialog.